The tone-ratio sound-quality metrics (prominence ratio and the tone-to-noise ratio spectrum) have no test confirming which parameter groups a sequence description gets for them. We need a test that pins down that they carry tonal parameters, no articulation-index parameters, and a data axis only for the spectrum variant, so future changes to descriptor setup don't silently break them.

The test class already checks which parameter groups a SequenceDescription exposes for various FunctionType values; the nearby case builds a description with typeof(short) and asserts Averaging and AcousticalWeighting presence together with VectorLength. Nothing there covers the tone-ratio metrics, so whether SQMetricProminenceRatio and SQMetricToneToNoiseRatioSpectrum get Tonal settings, and whether DataAxis is set only for the spectrum variant, is not protected. I still need to check the SequenceDescription constructor to confirm it behaves like this today rather than assuming it.

I'll add one parameterised test taking the function type and a spectrum flag instead of two near-identical tests. It builds the description with typeof(float) and compares a tuple of three presence checks: Tonal must be non-null, ArticulationIndex must be null so the groups aren't mixed up, and DataAxis must be non-null exactly when the metric is the spectrum one. Comparing a tuple keeps it in line with the neighbouring assertion style and shows all three properties on failure.